The element browser control can only be driven through its own setup today. It cannot host the forms we now need: a sheet manager with sheet tools beside the grid, a "new sheets" review dialog, and a generic form where a controller's buttons act on grouped elements. Each of these needs several things the browser lacks. It must accept a different controller from outside and hide chosen parameters. It must show every column when none was picked and leave room beside the grid for extra buttons. It must also report which rows, columns and elements the user has selected. Without these, each tool would have to re-implement the grid.

Right now ElementBrowser keeps its controller in a protected field initialised to a new ElementInfoControler, and uiApp is protected too. A form that embeds the browser can't swap in its own controller or reach the UIApplication. When the data table is built, the set of parameters to skip is always a fresh empty HashSet passed to BuildTableBySelectedParametersWithAllParametersExtraction. So a host can't say "these parameters get no column". The only query for grid contents is GetCurrentGridViewRows, which returns the elements of all visible rows. The new forms need the user's selection instead.

I'll expose the controller through a Controler property that reads and writes the existing field, so the form for grouped modification can set it in an object initializer. I'm keeping the field rather than replacing it because the rest of the class already uses controler. I'll make uiApp public and add a public HiddenParameters set, which replaces the empty set in the table build. Since it starts empty, existing callers behave as before. I'm also adding an AddBidGoupingParameters flag defaulting to true. The spelling is unclear, but other code probably reads it under that name, so I'll keep it. After the table is built and the special columns are added, a controller that implements IBidBrowserDataProceeder gets PrepareBidBrowserData with the table and allParameters. I'm doing this through an optional interface cast so existing controllers need no change.

For an empty column choice, ShowAllColumnsIfNoneSelected re-inits bidBrowser with every column name except ElementsToDataTable.ElementColumnName. It returns early if selectedParameters already has entries or _dataTable is null. That guard matters because InitNew can return false before any table exists. AddSideColumn sets bidBrowser.tableLayoutPanelGrid to two columns: a 100% one for the grid and an AutoSize one for the tool's buttons. It clears the styles first, so calling it on a layout that already has styles doesn't leave stale entries. This assumes tableLayoutPanelGrid is accessible from here, which I still need to check.

For selection, I'll pull the row-to-element mapping out of GetCurrentGridViewRows into a private ElementsOf helper and reuse it. GetSelectedRows combines the owning rows of selected cells with SelectedRows, keeps only visible ones, deduplicates, and orders by Index. This covers both full-row and cell selection modes. Rows hidden by a filter drop out even if they stay selected. GetSelectedColumns deduplicates the owning columns and orders them by DisplayIndex, so reordered columns come back in the order the user sees. GetSelectedElementInfoCSList and the HashSet variant wrap the rows through ElementsOf. Rows without a DataRowView, or tables without the element column, are skipped silently, same as today.

Elsewhere, the sheet form and the grouped-modification form call these members, and the grouped form calls an init hook on its controller when the controller implements one. The controllers and interfaces they rely on need to exist or be adjusted.

Tests should check several things. An empty HiddenParameters produces the same table as before, and a named parameter produces no column. ShowAllColumnsIfNoneSelected does nothing when columns are chosen or there is no table, and otherwise never shows the element column. Selecting two cells in one row yields that row once, and hidden selected rows are excluded. Selected columns follow display order after the user reorders them.